The menu tests drop into game internals. The ranking test fakes "back from a race" by setting a score and calling the menu loader directly, then checks that the table is rebuilt. That is not a path a player can take. The ranking test should check only what a player sees: both tables built from saved scores and dates, and where Cross leads from there.

Right now the ranking test fills in a save, opens the ranking, and checks the hard table: the 777m entry at 268 405, the 01/01/1980 date at 508 405, and no 12345m. Then it writes 888 into the grand prix score, calls Game.Instance.LoadMenu() itself, and asserts that the table shows +888m. Finally it runs Cross on its own and expects 08d02.png at 273 495. The LoadMenu call makes the test depend on how the menu is rebuilt inside the game, not on anything the player can do. Returning to the menu is better tested by the race tests, which reach the menu from an actual race. The name also claims a rebuild that the test will no longer check, so I am renaming it to RankingShowsBothTablesFromScoresAndDates.

I am keeping the table checks exactly as they are. The Cross check becomes a single driver run of an empty frame, then Cross, then a screen dump. That still pins down that leaving the ranking shows 08d02.png at 273 495. With the direct game call gone, the test probably no longer needs anything from the Sample namespace, so I am dropping that using. I still need to confirm that Game resolves cleanly without it in the other tests.